The quest tests never check what happens once a player closes the quest dialog. After a quest button is pressed, an arrow should point at the missions button for a while and then go away. Nothing pins that down, so a regression could slip by unnoticed.

The quest dialog is opened with QuestViewController.OpenQuestDialog and closed through its QuestBtn. Pressing that button should hand off to TutorArrowController, which probably parents an arrow under the missions button, here feedBtnObj. The controller needs the TutorArrowIcon prefab, which carries a TutorArrowInfo whose arrowObj refers to itself. It also reads several public button fields, so I set those by reflection to plain GameObjects instead of building the real scene. I step the engine once so that Start runs before the dialog opens.

The test presses the button inside the dialog and asserts that feedBtnObj has exactly one child. It then runs for arrowBouncingTime seconds and asserts that the child is gone. I read the duration from the controller itself rather than hard-coding a number, so that retuning the timing does not break the test. The only thing checked is the child count. Anything more would tie the test to how the arrow looks.